The Do module's website hooks no longer compile against the reworked back-office module. The back-office request type and its action attribute are no longer nested inside the ArgyleFox class. They now sit directly in the Selmelio.Module.SolriVan namespace. The three autocomplete handlers (do-autocomplete, do-autocomplete-input-provider and do-autocomplete-selection-inputs) still refer to them the old way. The version check that picks the JavaScript set also needs attention. The module should build again, and these handlers should keep their action names, arguments and behaviour, so the back-office autocompletes go on working.

Right now each autocomplete handler carries the attribute ArgyleFox.ArgyleFoxRequest and takes a parameter of type ArgyleFox.ArgyleFoxRequest. Both assume the request type is nested in ArgyleFox. In the new layout, ArgyleFoxRequest and ArgyleFoxRequestAttribute are top-level types in Selmelio.Module.SolriVan, and this file already imports that namespace. So the fix is to use the short names: [ArgyleFoxRequest("...")] on each method and ArgyleFoxRequest as the parameter type. I could add an alias instead so the old qualified form keeps working. That would only hide the move, and the attribute would no longer line up with how other hook files declare handlers. The action strings stay exactly as they are, because the front end calls them by name.

GetJavascripts compares Hooks.Version with Versions.v3 and Versions.v2. Inside a class called Hooks that derives from WebsiteHooks, the bare name Hooks can probably resolve to something other than this class now. For example, an inherited member or a type with the same name reached through the imported namespaces could be picked up. ArgyleFoxRequest now exposes a static Hooks controller, which is a sign that the name is becoming crowded. Qualifying the call as Do.Hooks.Version removes that doubt without changing what is read. The using for Selmelio.Module.Do.ModelPlugins.Result looks unused here, or its namespace may be gone after the reorganisation, so I will drop it. I still need to confirm that nothing else in the file depends on it.

After the change, the handler bodies stay the same. They still call this.API.AutoCompletes and report failures through req.SetErrorMessage. A test should check three things: each of the three action names is registered with the request hooks controller, so Contains returns true for it; a failed lookup still sets the error message; and GetJavascripts still returns the v3 or v2 set according to the version setting. Other Do hook files that use the nested form will probably need the same edit.